Several placeholder enums in this file, such as BoneSetupType, BreakEffect, HitEffect, InventoryGroup, InventoryType, MusicType, ProjectileHit, TriggerType, UpgradeType, WaypointType and WeaponAIType, carry the comment "No value is named in the code; XmlSerializer needs one for the default." The first half of that sentence reads as a remark about where the code came from, not about what it does, and it puzzles readers. Each comment should keep only the part a maintainer needs: XmlSerializer needs a value for the default. The enums themselves stay as they are.

Each of these enums holds a single member, None, with a comment above it. The comment gives two reasons. The first says no value is named in the code, which tells a reader nothing they can act on and sounds like a note about the code's origins. The second is the real reason None exists: XmlSerializer needs a value to fall back to for the default. The same wording repeats on every placeholder enum, so I want one uniform, shorter sentence on each.

I keep the comments instead of deleting them. Without a comment, a single-member None enum looks like dead code that someone might prune, and that would probably break XML loading of any class that has a field of these types. I also leave the enum members untouched. Renaming or reordering None would change the default value XmlSerializer writes and reads, so none of that is in scope.

This fits a wider clean-up of unclear names and notes. Other files get the same treatment: a bool parameter b becomes Large in AddMenuItem and Network in ItemDrop, and a comment that mentioned 003's Game1 now says DialogueSystem's Game1. Here the work is comment text only, applied the same way to every enum listed, so nothing changes at compile time or run time. No test applies. It is still worth a quick build and a load of existing XML content to confirm that nothing else was touched.